The XML doc comments in the client library are out of date. They refer to the service as `SessionService`, point cref links at members that no longer match (a bare `MxGatewaySession.StreamEvents`), and carry internal tags such as "PR 1.8". Readers of the generated docs get broken or misleading links. The comments should name the real RPC service and point at the current method signatures.

The summary on `MxEventStreamExtensions` describes consuming `SessionService.StreamEvents` and links to `MxGatewaySession.StreamEvents`. The RPC now belongs to `MxAccessGateway`. The session method is probably `StreamEventsAsync(ulong, CancellationToken)`, so the old cref likely no longer resolves to anything. The summary also carries a "(PR 1.8)" note, which means nothing to someone using the library. I'll name `MxAccessGateway.StreamEvents` and link the full overload signature so the cref binds unambiguously. I'll keep the description of the three event flavours (normal events, `ReplayGap` markers, `StreamAttached` markers), since that behaviour still holds.

Other files have the same kind of stale text. Some crefs point at methods moved to `GalaxyRepositoryClient`. The `ReplayGap` fields are now `RequestedAfterSequence` and `OldestAvailableSequence`. `MxGatewayClient.OpenEventStreamAsync` is gone. There are also ADR and PR tags to drop. The main check is that the doc build produces no unresolved-cref warnings for the new links.